Several property getters in the RUIAN library classes (Kod, Nespravny, CisloDomovni, CisloOrientacni, Psc, IdTransakce, GlobalniIdNavrhuZmeny, ParcelaId, and the Kod property in a sibling class) run the stored value through a System.Convert call before returning it, even though the value already has the type the property exposes. This is noise that makes the getters harder to read and hints at a type mismatch that isn't there. Please tidy these getters so they return the stored value plainly. Nothing observable should change: the same values, null when unset, and false as Nespravny's default.

Each of these getters follows one pattern. It checks whether the nullable backing field HasValue. If so, it returns the Value passed through System.Convert.ToInt32, ToInt64 or ToBoolean. If not, it returns null, or false for Nespravny. The properties are declared as Nullable<int>, Nullable<long> or bool. The backing fields are probably already nullable types whose Value has the same type, so the Convert call most likely does nothing but map an int to an int, a long to a long, or a bool to a bool. It suggests a conversion that isn't happening and adds a small cost with no purpose.

My plan is to keep the HasValue check and both branches as they are and only return the field's Value directly. I could shrink each getter down to just returning the field, but that would change Nespravny, which maps a missing value to false, so I'm keeping the branching. The compiler is my guard here. If any field turns out to be wider than its property, for example a long behind an int property, returning Value directly will fail to compile instead of quietly narrowing. In that case I'd need to look again at that one property instead of forcing it through. As long as the types line up, no overflow or formatting behaviour is lost, because the Convert overloads that take the same type simply hand the value back.

The sibling class has the same Kod getter pattern, so I'll update it in the same pass. Other classes in the library probably use this pattern too and still need a check. A test should set each backing field and confirm the getter returns the same value. It should also leave each field unset and confirm the getter returns null, or false for Nespravny.